The manual particle emitter has three bugs. Bursts start every idle chip instead of at most the requested count. Restarting leaves ended chips in the active-index bookkeeping. Rate-driven emission drops the caller's end action. Emission should respect the count, keep accurate state, and fire the end callback.

In the restart path, any chip still playing gets EndChip called, but its index stays in activeChipIndex, so the bookkeeping claims chips are active after they have been stopped. I'll remove index i there, right next to the EndChip call. In the burst loop, the comment says count is an upper bound, yet the loop runs across all of particleChips and never checks chipCounter. So every idle chip fires no matter what was asked. Adding chipCounter < count to the loop condition stops it at the requested number. It still emits fewer when idle chips run out, and emits nothing when all are busy.

The rate-driven path calls EmitBurst(emitRate) without the endAction it already holds. Chips emitted by rate therefore never report back. I'll forward endAction. A test should check three things: a burst of N with more idle chips emits exactly N; a restart leaves activeChipIndex free of ended chips; and rate emission invokes the callback.